When the hostel dashboard attendance call finds no rows, the response carries the stored procedure's message and a record count of zero, but its response code is left at the response object's default instead of the value the procedure returned. Clients that branch on the response code therefore cannot tell a genuine "no data" result from a failure or an unset response. The empty case should report the procedure's response code the same way the populated case does, and the populated case's behaviour should not change.

Right now the method reads `@Rcode` and `@Rmessage` from the output parameters into `responseCode` and `responseMessage`. It then builds `objHostelDashboardAttendanceBOList` and, when the dataset's first table has rows, fills the response object with the list, the code, the row count and the message. In the else branch only `responseMessage` and `RecordCount = 0` are set. The existing comment says it plainly: the code is copied only when rows exist. That missing assignment is the whole bug. The procedure has already given us a code, and we drop it when it matters most for a caller deciding what "empty" means.

The fix is to assign `objResponseHostelDashboardAttendanceBO.responseCode = responseCode` in the empty branch as well. I could hoist that assignment above the row check and set it once. But both branches already set their fields one by one, so adding it beside the message keeps the two paths easy to compare. While I am in here I want the rows built into a local `List<HostelDashboardAttendanceBO>` that is also assigned to `objHostelDashboardAttendanceBOList`. The loop and the `responseObject` assignment then work on one clearly typed local, and the outer variable ends up holding the same list as before. The comment about the missing code becomes wrong and goes away.

One edge case I am not touching is when `dtGetHostelDashboard` itself is null. Whatever happens on that path is outside the branches I am editing and still needs a look. A test should run a procedure result with zero rows and check that `responseCode` and `responseMessage` equal the output parameters and `RecordCount` is 0. A second test with rows should confirm that `responseObject` holds one entry per row and that the code, message and count are unchanged.